Choosing SQL Server as the storage type does not work today. There is no LINQ to SQL repository that the storage factory can build from the configured type name. A working SQL Server repository is needed so that logs can be kept there. A test should confirm that the factory can create it.

The storage section names a repository type by its assembly-qualified name, and the factory probably builds it from a parameterless constructor. For the SQL Server option, nothing implements ILogRepository in a way that returns a LINQ to SQL context, so that setting has nothing usable to resolve to. My plan is a small L2SqlRepository in ActivityTrackingLog.Storage.Implementations. It derives from BaseRepository and overrides GetContext to return a new L2SqlContext. The connection string comes from the storage section, not from the repository. I still need to check that L2SqlContext exists and reads that section, and that whatever maps the SQL Server storage type uses this exact type name.

The test uses Type.GetType with the string "ActivityTrackingLog.Storage.Implementations.L2SqlRepository, ActivityTrackingLog". This matches how configuration refers to the type, and the class can stay internal. The test should check that the type is assignable to ILogRepository and that it has a public parameterless constructor. A rename or a required constructor argument would then break the test rather than runtime creation. The test needs a using for ActivityTrackingLog.Storage.